Several UI test classes each carry their own small private helper that opens the main menu and switches TabControl1 to a particular tab. The Werkstoffe, Normen and English-admin tests all have one, and a few tests inline the same two lines, for example the sheet-metal test and the program-exit test. This duplication is noisy, and it drifts as tabs are added. I want one shared way for any test to get the main menu with a named tab selected. The tests themselves should behave exactly as they do now.

Right now the Ui module has Hauptmenü, which returns the open main form, and Öffnen(tab, button, form), which selects a tab on TabControl1, clicks a button and returns the window that opens. Nothing shared simply returns the menu with a tab selected. So the test classes each roll their own. WerkstoffeTests has a private Werkstoffe(), NormenTests has Normen(), and EnglischAdminTests has a private Reiter(tab) that already takes the tab name. BlechartZeigtDickeUndInfo and the closing test in ProgrammendeTests inline the Hauptmenü-plus-SelectedTab pair directly. Every one of these does the same thing: call Hauptmenü(), set Ctl(menü, "TabControl1").SelectedTab to Ctl(menü, tab), and hand back the menu.

The cleanest home for this is the Ui module, next to Hauptmenü. EnglischAdminTests' Reiter already has the right shape, a tab name in and the form out, so I'll lift it there as a public function under the same name. Then Öffnen can be rewritten on top of it: select the tab via Reiter, click the button, return Offen(form). That leaves a single place that knows TabControl1 is the tab host. I could instead keep the per-class helpers and have them call Reiter. But Werkstoffe() and Normen() would then be one-line wrappers around a string. Passing "TP_Werkstoffe" or "TP_Normen" at the call site is just as readable and makes the tab visible where it matters.

In WerkstoffeTests, I'll delete the private Werkstoffe() and replace each `Dim f = Werkstoffe()` with `Reiter("TP_Werkstoffe")`. That covers the search, new-entry, change-with-code, wrong-code and info-button tests. BlechartZeigtDickeUndInfo collapses to `Reiter("TP_Bleche")`. NormenTests loses Normen() and uses `Reiter("TP_Normen")`. EnglischAdminTests drops its private copy, since a private member of the same name would shadow or clash with the module one, and keeps calling Reiter unchanged. ProgrammendeTests uses `Reiter("TP_Englisch")`. It's worth grepping the remaining test classes for other inlined SelectedTab assignments or Hauptmenü-plus-tab helpers. There are probably more, and they can switch over too.

Behaviour should not change. Reiter returns the same menu instance that Hauptmenü returns. Tests like WerkstoffMitCodeÄndern keep using f as the main form, and ProgrammendeTests still calls f.Close() on it and expects Application.OpenForms to be empty. Öffnen still selects the tab before clicking, so buttons that are only reachable on a visible tab behave as before. One edge: if a tab name is misspelled, Ctl presumably fails the same way it did inside the old helpers. I'm not adding any validation.

No new test is needed, because this is a refactor of test helpers. The existing suites are the check. All Werkstoffe, Normen, English-admin, Bleche and Programmende tests should pass as before, and the tests that go through Öffnen should be unaffected by its rewrite onto Reiter.